In the cave menu, selecting several monster entries in quick succession can leave more than one details display running at once. The mission details panel can then flicker or end up showing the wrong monster. Only the most recently selected monster's details should be shown.

Right now, when an entry whose ReferenceMonster.InstanceItem is a Monster gets selected, the menu starts missionDetails.ShowDetails as a coroutine and keeps no handle to it. ShowDetails probably yields across frames to animate or fill in the panel. If a second selection arrives before the first one finishes, both coroutines run at the same time against the same panel. Whichever finishes last wins, and that may not be the monster the player picked last.

I'll keep the running coroutine in a private Coroutine field on CaveMenuScript. Before starting a new one I stop the old one if it is non-null, then store the new handle. A flag or some de-duplication inside missionDetails could also work, but stopping the old routine is the smallest fix and touches nothing outside this class. One caveat: stopping ShowDetails partway may leave the panel half-updated. That needs a look, though the new routine should overwrite it anyway. The IsHidden check that follows stays as it is. A test should select two monsters in rapid succession and confirm the panel ends up showing the second one.